The EFFix client code mixes two spellings for the same string helpers. In some places it calls them through the `String` type name, and in others through the C# `string` keyword. The neighbouring binary serializer, deserializer, market-data and EFFix server files have the same inconsistency, and some also write `Double.MaxValue` instead of `double.MaxValue`.

I want the client to use the keyword form throughout, matching the project's style. Diffs and reviews should not flag it, and readers should not have to wonder whether the two spellings mean different things.

Behaviour, log text and user-visible messages must not change.

The client reaches the string helpers through the `String` type name in several places. It uses `String.IsNullOrEmpty` in `ToString`, when parsing the gateway/feed description for `tick:` entries, when building the "(IS: ...)" suffix in `SendLogonRequest` and `SendSSOLogonRequest`, and in the logon-challenge handler. It also uses it in both logon-message builders before copying `_enteringFirm`, `_enteringFirmName`, `_language`, `_ssoToken` and `_networkLogin`. `String.Format` builds the "Login rejected", "Two factor authentication rejected" and "Reconnect" texts, plus the ProtocolVersion error logged below 80.

In C#, `string` is an alias for `System.String`, so both spellings compile to the same calls. The issue is only inconsistency with the keyword style used elsewhere in the file. No runtime problem exists.

I'll replace each `String.` member access with `string.` and touch nothing else. Format strings, argument order and `{0}`/`{1}` placeholders stay exactly as they are, so `LastMessage` contents and log output are unchanged. The condition around each `IsNullOrEmpty` call stays identical, including the negations and the `challenge != null &&` guard. Some of the SSO builder block is indented with spaces rather than tabs. I'll leave that whitespace alone so the change stays a pure keyword swap and blame stays readable.

I could go further and switch to string interpolation, or collapse the `evt != null` pattern, but that changes more than spelling. Those edits deserve their own review, so I'm keeping this strictly to spelling.

The sibling files get the same treatment. In the deserializer, return and local types `String` become `string`. In the serializer, fields, properties and `GetEmptyStringIfNull` are updated. In the EFFix server, `Double.MaxValue` in the field initializer, the comparison and the comment becomes `double.MaxValue`. One catch is that the deserializer drops a `using` for the FIXEmul messages namespace. That is only fine if nothing there still needs it, and a build will tell. The serializer's switch now matches `Container.CompressionOption.None` instead of `Uncompressed`. That is not a keyword swap, so it probably depends on an enum change elsewhere, and I need to confirm the member exists with the meaning the old one had. Other `Object`, `Char`, `Int32` and `UInt32` usages remain in the serializer and deserializer. This change does not address them.

For testing, compiling the solution is the main check. Existing tests on logon rejection text, two-factor rejection text and the `ToString` output should still pass unchanged. Those tests should pin down that `LastMessage` reads "Login rejected: {reason}" with the optional "({details})" suffix, and that the "(IS: name)" suffix still appears only when the remote server name is non-empty. A serializer round-trip test for the uncompressed container path would confirm the `None` case behaves as before.